The monitor finder test compares the found monitor's options against whatever OptionString holds when it runs. A simulator window from another test can leave other options set, so the expected text drifts and the test is flaky. The finder test should expect a fixed, known option set.

Today the finder test runs inside RadioStreamTests.OnPort9001 and asserts that the single found row reads "127.0.0.1:9001|127.0.0.1:9001|VSIM9001|" followed by OptionString. That global can be changed by a simulator window in another test, so the expected value is whatever is left over, not something the test controls. OnPort9001 is changing to set OptionString to "/400/401/407" for the duration of the test and to restore the earlier value in a Finally. Because the helper now fixes the options, the finder test should assert the literal "/400/401/407" rather than read the global again. That way the expectation records the contract of the helper and does not just echo back whatever state it finds.

The radio stream test must also stop saving and restoring OptionString itself. Where it puts option 400 back after blanking it, it should set "/400/401/407" and let the helper restore the original. The finder assertion pins down that a search against the simulator reports exactly the three options.